The Ceiling's change handler still listens for the broad ObjectChanged and GeometryChanged notifications, which are being split into finer descriptions across the elements. The ceiling must fully refresh when a child element is modified, attached, detached or changes visibility, and rebuild only its solid geometry when geometry properties change. Otherwise ceilings go stale.

Today, case 1.1 in the ceiling's handler takes ChildElementModified and ObjectChanged, skips reactive notifications so a rebuild cannot trigger another one, and then refreshes everything. Case 1.2 takes GeometryChanged, disables the view managers with ViewManUpdateFlags and rebuilds the solid geometry without touching 2D. The comment above case 1.1 already names MODIFIED, CYMATHMODIFIED, ELEMENTATTACHED, ELEMENTDETACHED and ELEMENTVISIBILITYCHANGED. The catch-all ObjectChanged is how those reach the ceiling, and other handlers are moving to specific values, so I have to list them here.

For case 1.1 I add ModifiedPropertyReactive, ChildElementAttached, ChildElementDetached, ChildElementVisibilityChanged and ChildElementVisuPropsChanged. Case 1.2 gets GeoPropModified and GeoPropModifiedReactive. The eventArgs.Reactive guard stays where it is. Whether ModifiedPropertyReactive ever arrives with Reactive set, and so ends up skipped, still needs a look. A test should send each description to a ceiling and check that it gets a full refresh or a geometry-only rebuild as expected, and that a reactive event in case 1.1 does not recurse.